The cactus spawner component is called `IG`, a name that says nothing about what it does. Anyone reading the scene setup or the script has to open the class to find out that it spawns cacti. The spawner should be named for its job, and nothing else about the scene should change.

The main scene builds a game object named "IG" at (20, 1, 0). That object carries an `IG` component whose `Cactus` field holds a "cactus" prefab tagged "Respawn". The class name and the object name are both opaque. Next to it, `birdSpawn` is self-describing, so the cactus one stands out. I'm renaming the MonoBehaviour class to `Cactus_Spawner` in its script. The scene construction must use the new type, or it won't compile. I'm also giving the game object the same name so the hierarchy reads clearly. The position, the empty tag and the `Cactus` initializer all stay as they are.

A cleaner alternative would be to also match the `birdSpawn` naming style. That would widen the change, so I'm keeping it to this one spawner. Some code may look the object up by the name "IG" or refer to the `IG` type. A project-wide search is needed, because any such lookup would now quietly fail. A check should confirm that the scene still loads and that cacti still spawn from the renamed spawner.